Two faults in the wireless sensor view model. Marking a terminal's zone as unused changes the zone at the view's own Number, not the terminal passed in. The terminal-zone display reads "not used" when the link is only recorded on another sensor's entry. Both should act on and show the right zone.

SetZoneToUnused takes a terminalNo argument but ignores it and writes ZoneType.Unused into Zones[Number - 1]. So it always clobbers the zone tied to this view model's own number. The fix is to index Zones by terminalNo. I still need to check the callers to confirm they pass a zero-based index, since Zones is indexed directly. The IsChangedType notification stays as is.

The display getter returns Language.NotUse whenever WLSSensorConfig[Number - 1].TerminalZoneNumber is 255. That ignores the reverse case, where a different sensor entry's TerminalZoneNumber points at Number - 1. In that case I scan the first 30 entries and return the matching entry's one-based index. Only if nothing matches do I fall back to NotUse. The bound of 30 assumes the array holds at least that many entries, which is probably the sensor count, but it is worth checking. Tests should cover the direct link, the reverse-only link and no link.